Page_Load sets the local `page` to `this` again in every effect branch and once more before the no-right-click call. That repetition makes a simple handler noisy and harder to read. The cleanup should keep the same effects and arguments for each selection.

Today Page_Load declares `page` without a value. It then assigns `this` separately in the Fade In, Scrolling Title and Background Fade branches, and again before XLib.NoRightClick. The local exists only because those PageFX and XLib calls take the page by ref, and `this` cannot be passed by ref. I'll initialise `page = this` at the declaration and drop the repeated assignments. One catch: the final reassignment used to undo anything a by-ref callee stored into `page`. After the cleanup, if FadeIn, ScrollingTitle or BackgroundFade ever replaces the reference, NoRightClick would receive that value. I still need to check that these helpers leave the reference unchanged.

The related handler in the other file gets the same treatment, along with dropping the write-back of the blink temp into lblInfo. That also removes the possible InvalidCastException. A test should confirm that each selection, plus no match, still emits the same script as before.